The code that wires up edit buttons for the topic editor controls carries redundant casts. Each time it reads `EditButtons` from a SubTitleControl, C1RichEditControl or ImageEditorControl, it adds `as StackPanel`. Other controls in the same area have the same kind of leftover cast. These add noise and compiler or analyzer warnings. The goal is cleaner code that behaves exactly as it does now.

Right now the handler checks the concrete type of `element`. For SubTitleControl, C1RichEditControl and ImageEditorControl it assigns `ButtonPanel` from the control's `EditButtons`, with an `as StackPanel` on the end. It takes `TrashButton`, `MoveUpButton` and `MoveDownButton` straight from the control. The comment above these checks warns that if `ButtonPanel` and the buttons stay null, the later subscriptions throw NullReferenceException. So the casts matter only if they can change the value. I can drop them only if `EditButtons` on these three controls is declared as a StackPanel already, so `as` never turns a value into null. I still need to confirm that for each control. If any of them exposes a base type, dropping the cast would not compile. That is a useful signal, not a silent change.

I'm doing the same sweep in nearby files. The `as SubTitleControl` and similar casts before `lUC.Add`, the `as XElement` on `XElem`, and the `(App)` cast before `RootVisual` all look redundant in the same way. While there I'm renaming `rtc` to `topic`. These are no-op refactors, so there are no new edge cases. The check is that the project builds and that editing, moving and deleting blocks still works.